On ModuleControl, the channel 2 mute dependency property is registered as "Channel2Muted", but its backing field is called MutedProperty. Every sibling follows the ChannelNXxxProperty pattern, so code looking for the field by the expected name doesn't find it. A comment is there only to explain the mismatch. The field name should match the registered property name, like the others.

Today the Channel2Muted CLR property reads and writes through a static field named MutedProperty. That field registers a dependency property called "Channel2Muted" on ModuleControl with a TriStateEnum.Off default. Its neighbours, such as Channel2ShortProperty, Channel2HPFProperty and Channel2ClipProperty, are all named after their registered name plus "Property". The odd one out needs a doc comment and an inline comment to explain itself, and anyone who references ModuleControl.Channel2MutedProperty by convention will hit a compile error. WPF binding and XAML tooling resolve by the registered name, so bindings to Channel2Muted already work. Only code-level references to the field are affected.

I'll rename the field to Channel2MutedProperty, keep the registration string, type, owner and metadata exactly as they are, point the getter and setter at the renamed field, and drop the comments that only existed to justify the mismatch. I prefer renaming over adding a second alias field: registering the same name twice would throw at type initialisation, and an alias would keep the confusion alive. Other files that use ModuleControl.MutedProperty, probably code-behind or styles setting it via x:Static, need a look and an update. A test should check that ModuleControl.Channel2MutedProperty.Name is "Channel2Muted", that the default is TriStateEnum.Off, and that setting Channel2Muted round-trips through GetValue on that field.